The patient search base view model no longer builds against the shared enumeration definitions. The search enumerations now sit in a static class rather than a namespace, their members carry different names, and the status bar text property in the base class is named differently. The file must be brought in line with those current definitions so the client compiles again. Every search mode has to behave exactly as before: the same columns shown or hidden, the same list loaded, the same hit count in the status bar, and the merge heading in merge mode.

This view model switches on `artSuche`, a `suchmaskeWeitere` value, in several places. A visibility getter collapses the column for the manage-list and merge modes and shows it for the assign and assigned modes. Two further getters collapse their element only in the assigned-to-patient mode. The load routine sends manage, merge and waiting-list modes to `ladeListeDatensaetze`, the assignment mode to `ladeListeFuerZuordnung`, and the assigned mode to `SetzeListeDemPatientenZugeordnen`. `datensaetzeGefunden` returns early in merge mode and otherwise writes a hit count message. The heading setter replaces the ribbon heading with "wbZusammenfuehren" in merge mode.

The file fails to build because it still uses the old shape of `AuflistungenSuche`. It imports it as a namespace, which no longer works now that it is a class holding nested enums. It names members such as `PatientenlisteVerwalten`, `DatensaetzeZusammenfuehren` and `WartelisteVerwalten` that the enum does not define. It also writes to `statusBarTextRechts`, and the property it inherits is `statusBarText`. The other files I am touching show the same pattern: a `using static` for each Auflistungen class, and renamed members such as `suchmaske.verwaltungTermin` and `eigenschaftenApplication.signaturEinrichtung`.

I could put the old member names back into the enum as aliases, or declare a local type alias. Either would leave this file as the only place using a vocabulary the rest of the client has dropped, and other call sites already use the new names. So I change the import to `using static QuaroVio.Allgemein.Auflistungen.AuflistungenSuche;`, which matches the other files, and rename each case to its current member. I keep the unqualified `suchmaskeWeitere.X` form, since the static import makes the nested enum visible.

The mapping is where care is needed. `PatientenlisteVerwalten` becomes `uebersicht`. `PatientenlisteZuordnung` becomes `uebersichtFuerZuordnung`. `PatientenlisteZugeordnet` becomes `demPatientenZugeordnet`. `DatensaetzeZusammenfuehren` becomes `zuordnungDoppelt`. `WartelisteVerwalten` becomes `auswahlSuche`. That last pair does not match obviously by name. What I rely on is its place in the load switch: it shares the `ladeListeDatensaetze` branch with the overview and merge modes. I still want to confirm against the enum that no other member was the intended counterpart. The merge mode is also the only mode where `datensaetzeGefunden` returns early, and the only one that overrides the heading, so `zuordnungDoppelt` must be used in both places. Every `default` branch keeps returning `Collapsed` or falling through as before. For the status bar, only the property name changes. Zero hits still clear the text, one hit loads the singular key, and more hits use the plural substitution with the count.

Beyond this file, every other consumer of `suchmaskeWeitere`, and the views or XAML that bind to `statusBarTextRechts`, probably need the same rename. A binding to the old property name would fail silently at runtime rather than at compile time, so those bindings need a search. Template selectors that compare `artSuche` with `suchmaske` values, like the one switching to `verwaltungTermin`, need to move in step.

Tests should pin down the behaviour for each mode. For every `suchmaskeWeitere` value, check the three visibility getters and which of the three load methods runs. In `zuordnungDoppelt`, check that `datensaetzeGefunden` leaves the status text untouched and that the heading becomes the merge heading whatever key is passed. For other modes, check that `statusBarText` is empty for 0 hits, is the singular string for 1 hit, and holds the substituted plural for larger counts.